When a read/write on the link throws an exception after the shared link resource has been locked, the lock is never released. Every later caller then waits on `verrouilleRessource` and fails. The resource must always be unlocked, whatever happens during the communication.

Right now, once `Liaison.verrouilleRessource` succeeds, the code calls `Liaison.lire` with `NoStation` and `adresseEcriture`, compares `nbLus` with `tableauAEcrire.Length`, and sets `resultat`. It calls `Liaison.deverrouilleRessource()` only as the last statement of that block. If anything in between throws, whether inside `lire` or in the comparison and write logic that follows, the unlock is skipped. The lock then stays held, and every other user of the link probably times out on `attenteVerrouRessourceLiaison`.

I'll wrap everything between the lock and the unlock in try/finally and move `deverrouilleRessource` into the finally block. I'm not adding a catch here, so exceptions still propagate as they do today and the `resultat` handling stays the same. The else branch for a failed lock doesn't unlock anything, and it shouldn't. Other methods in this class that take the same lock probably have the same pattern and still need a look. A test should make `lire` throw and then check that the resource can be locked again.